When the server sends an acupoint's state, the client throws away the success rate the server kept for it and shows the channel's minimum instead. For example, an acupoint whose rate rose from 30% to 50% after failed tries still shows 30%. The acupoint panel should show the rate the server reports.

In getData, G_AcupointDynamicData reads the ID, rank, state and current probability from the SFS array and only then calls init(). init() looks up the channel data for m_ID and sets m_CurrentProbability to data.getMin_probability(). So the probability the server just sent is always overwritten with the minimum. The fix is to call init() right after setID, because init needs the ID. The rank, state and probability setters then run afterwards, and the synced value is the one that stays. The index arithmetic is unchanged, since init reads nothing from the array. I'm also rewording the comment on init to match the new order.

A test should boot with an acupoint whose minimum is 30 and whose kept rate is 50, and check that the probability label reads "50%". The test helper needs to let a kept value be passed, and it should fall back to the row's minimum when none is given.